Pattern-match variables in the contents view model carry meaningless names like `bo1`. The sibling simulator page has the same problem with `contentsOutlineObject1`. Readers have to trace back to learn what these names hold. They should say what they refer to, and behavior must not change.

In two places this view model fills a missing `this.contents` the same way. It fetches a `BaseObject` from `MasterDataManager.Default.GetObject(ObjectId)`, pattern-matches it against `ContentsOutlineObject` into `bo1`, and assigns the result. The name `bo1` only says "the second bo". I'll rename it to `contentsOutline` in both spots so the two lazy-load blocks read the same and say what the object is. It is a pure rename. The `is` check, the null guard and the assignment stay as they are. The later checks on `this.contents`, such as the `Is3DObject` test, are untouched.

The simulator page has the same smell. It builds `contentsOutlineObject` and then a factory result called `contentsOutlineObject1`, which is easy to mix up with it. I'll rename that result to `createdContents`. Its `as` cast can still yield null and throw on the next line; this rename leaves that alone. Nothing should need a new test, but it's worth a build and a quick look at the existing lens and 3D paths to confirm behavior is unchanged.